When a receipt order's process step changes status, its execute begin and end dates come out wrong. The begin date gets overwritten with the old end date, and the end date is copied from the begin date. A step finished in one pass then shows identical begin and end times. Each date should keep its own existing value, or take the current time when it is first set.

Today, for any status other than 10, EXECUTE_B_DATE is set to the existing EXECUTE_E_DATE, falling back to DateTime.Now. Then, for status 30, EXECUTE_E_DATE is set to the begin date that was just assigned. The fields are cross-wired. A step that already had a begin date loses it whenever an end date exists. On completion, the end date always equals the begin date, so no real duration is ever recorded. For statuses other than 10 and 30, the begin date can also jump to a stale end date.

The fix is to have each field fall back to itself: begin keeps EXECUTE_B_DATE ?? now, and end keeps EXECUTE_E_DATE ?? now. I keep the existing status rules: 10 clears the begin date, and only 30 keeps an end date. Re-saving a completed step therefore keeps its original end time. The RECEIPT_OPERATION_FLOW recalculation is unaffected.

Tests should cover these cases:
- Moving to a status other than 10 keeps an existing begin date.
- A first move to 30 with no begin date sets both begin and end to roughly now.
- Moving to 30 with an earlier begin date keeps that begin date and gives a later end date.
- Returning to 10 clears both dates.